When a paper is picked for a product, its add allowance (fadd) loads as 0 or the wrong value, even though its paper class has one set. The thickness/edge values come through fine. The add value should come from the paper's class like the others, so the formulas come out right.

The query that loads paper data by fid pulls fweight and fchick from bas_paperbase, and looks up fding, fbian and fadd from bas_massvalue by the paper's fclass. The fding and fbian subqueries match on bas_massvalue.fname = fclass, but the fadd subquery matches on bas_massvalue.fid = fclass. fclass holds a class name such as 单坑, not the massvalue id, so the fadd lookup probably finds no row and the isnull falls back to 0. If a class name happened to equal some other row's fid, it would return the wrong row's value. The fix is to match fadd on fname, the same key its two siblings use, rather than change what fclass stores.

A test should seed a mass value whose fid differs from its name, with a nonzero fadd. It should then select that paper and check that the A value reaches the box formulas. A null id still matches no row, so that behaviour stays as it is.